The message-element types expose their field width in a form that is not a plain `int`, so every response parser has to cast it with `(int)` before using it as a byte offset or passing it to `Take` and `GetRange`. The panel-info and version parsers repeat the cast on almost every line, as do the time/date, zone disablement, firmware validation and device ident parsers. Width should be an ordinary `int`, so offsets and slice lengths use it directly. Parsing results must stay exactly the same, including how short replies are handled.

Today the panel-header parser walks the reply with a running `bitshiftcount`. It reads the panel name, then the ident with `Skip`/`Take`, which returns fewer bytes on a short reply instead of throwing. After that come panel type, brand, compatibility, the hardware and software version parts and the protocol version. Each of those is read with `GetRange`, but only after checking `theresponse.Count >= bitshiftcount + X.Width`. Every read and every offset advance casts `X.Width` to `int`. Oddly, the guard comparisons already use `Width` without a cast, so the compiler accepts the mixed arithmetic there. The `Take`, `GetRange` and `+=` sites need `int`, though. The version parser further down has the same shape for major, minor, hotfix and build number.

The casts are noise caused by the declared type of `Width` on the message-element classes. The value is a byte count used only as an offset or a length. Nothing in these parsers gives it a meaning that needs an unsigned or wider type, and LINQ and `List<T>` both take `int`. So the right fix is at the source: declare `Width` as `int` on the element types (`MessageElementStandard<T>`, `MessageElement<T>` and whatever they share). Then every caller simply drops its cast.

I considered two other routes. One is to keep the current type and live with the casts. The other is to add a second, int-typed accessor beside the existing one. The first leaves the clutter. The second creates two properties for one fact, and callers would still reach for the wrong one. Changing the type once is smaller and clearer. It is a signature change, though, so every consumer across the project still needs a look. That includes the time/date parser, the zone disablement handler, the firmware validation parser, the device ident reader, the time-window command and any other code that does arithmetic with `Width` or stores it in a typed variable. Any interface or base class that declares `Width` must change in step.

The behaviour has to stay identical, so I want to be precise about edge cases. The guard conditions are unchanged in logic. If `Width` was unsigned, `bitshiftcount + Width` was probably evaluated in a wider type before. Now it becomes `int` arithmetic, and with widths of a few bytes overflow is not a realistic concern. The ident read keeps its lenient `Skip`/`Take` form, and the guarded fields keep `GetRange`. The last field in each parser (protocol minor and build number) still does not advance the offset. If some element type can now report a negative width, `Take` would yield nothing and `GetRange` would throw. I should confirm widths come from fixed definitions and are always positive.

Other parsers rely on the same widths, and their behaviour must not shift either. The time/date parser calls `int.Parse` on each field except the optional time zone, which uses `int.TryParse`, and the firmware parser calls `uint.Parse` on `ePublish.Width` digits. The zone parser compares the received zone and domain against what it sent. All of them just drop the cast.

A test should feed a complete panel-info reply and check every field and the final offset. It should then feed replies truncated just before each optional field and check that the fields already read are still set while later ones keep their defaults. For the version block, it should check the same field values before and after the type change. A short reply must behave the same as before: the ident read still returns fewer bytes without throwing, and a too-short time zone field still raises the same exception. One further check would confirm at compile time that `Width` is usable directly as an `int` length.